The doc comments on the password fields and on SenhaAtualizada read badly. One says the fields stay "non-empty-null", and the other starts with a dangling "Is a plain flag". Both should read as clear English, so maintainers can trust what they say about the fields' guarantees. Behaviour stays as it is.

This is part of a wider naming and readability pass across the launcher. In this class, two XML doc comments are off. The one above dbPwd says the explicit backing fields keep the passwords "non-empty-null". That isn't a real phrase. What the code does is initialise dbPwd and dbRoPwd to string.Empty, so the accurate claim is that they are non-null even if the constructor changes. "Non-empty" would be false, because they start empty. The summary on SenhaAtualizada opens with "Is a plain flag", which has no subject, so I rephrase it as a noun phrase: "A plain flag that…".

I only touch comment text. The DbPassword and DbRoPassword accessors, their backing fields and the SenhaAtualizada auto-property stay exactly as they are, so behaviour does not change and there is nothing new to test. I leave the constructor and clone claims in the comment as written. I do not check them against that code here, and it is still worth a look to confirm they hold.